Three round-trip tests in the Common.Tests suite carry opaque prefixes (J22_, J23_, J24_) in their method names, which the other tests here do not use. These prefixes tell a reader nothing. The tests should be named only for the behaviour they check, so test output reads cleanly and consistently.

Three tests check that a structure read back from its own DSP byte encoding matches the original: the unit built from "ABCDEFGHIJ", the CoCo80X channel table, and the ODS file header. Each one allocates a buffer of the object's Size. Their names begin with J22_, J23_ and J24_. What those tags mean is unclear, and the surrounding test names carry no such prefix. The fix is to drop the prefix and keep the descriptive part unchanged. The bodies and the [Fact] attributes stay exactly as they are, so the assertions are untouched.

I am only renaming, not reorganising or regrouping the tests. I still need to check whether anything refers to these methods by their old names, such as test filters, CI scripts or notes that select tests. No other files are being touched alongside this one. No new test is needed. The existing round-trip assertions should simply still run and pass under the new names.